Factory names in the DrasaVex.Server.Factory namespace never match the pattern that parses them. The regex still expects the RENBERIO.B2Next.Server.Factory prefix, so module and RDBMS segments are never extracted. The parsing should recognise the current namespace and assembly naming so the name-splitting takes effect again.

The regex in DrasaVex.Server.Factory.Base splits a factory name into a business type and an assembly prefix with module and RDBMS parts. Both anchored prefixes are still hard-coded as RENBERIO\.B2Next\.Server\.Factory\., while the comment above says names live in the DrasaVex.Server.Factory namespace. So for real DrasaVex names match.Success is false, and typeName probably just keeps the raw factoryName, skipping whatever the success branch does.

I'll swap both literal prefixes for DrasaVex\.Server\.Factory\. and leave the capture groups, the optional comma and whitespace, and the RegexOptions as they are. I could make the prefix configurable or loosen it to any namespace, but a literal prefix keeps the anchoring strict and matches the comment's intent. The success branch's use of the groups still needs a look to make sure it builds names from DrasaVex parts. A test should check that a name like "DrasaVex.Server.Factory.X, DrasaVex.Server.Factory.Module.Rdbms" matches and yields the expected asmModule and asmRdbms, and that old RENBERIO names no longer match.